The two public static fields on PlayerCar_Script that carry pedal input, one for throttle and one for brake, have misspelled, unclear names: simplevaue and brakevaue. Anyone reading the torque code, the touch handling or the tests has to guess what "simplevaue" means. I want these fields to have clear, correctly spelled names that say what they hold. Every reader and writer across the project should use the new names, and nothing about driving behaviour should change. The comments that refer to the old names should also read sensibly afterwards.

At present, PlayerCar_Script exposes two static floats. simplevaue is the throttle input. It is multiplied into motorTorque on both front wheels as EngineTorque / GearRatio[CurrentGear] * simplevaue. setMotorTorqueSign flips its sign in place for the Aventador, Ferrociari, Houdu GT and RoadStreamer tags. brakevaue is fed into each front wheel's brakeTorque through Mathf.Max. The names look like typos of "simple value" and "brake value", and "simple" says nothing about what the value is. I'm renaming them to throttleValue and brakeValue. Because they are static and public, this is purely a rename. I'm not turning them into properties or moving them into an input struct. Doing either would touch more call sites and could change behaviour, and the goal here is only readability.

The writers live elsewhere. TouchTracker sets the throttle to -0.9f, 0.9f or 0 depending on isParkingGear and the pedal state. It sets the brake to 80 on press and to 0 on release. Those assignments are written twice in a row; I'll leave them duplicated rather than mix cleanup into a rename. The tests in Rules assert on both fields and call setMotorTorqueSign, so they need the same rename. Anything else that reads these statics, such as UI or other scripts, probably exists and still needs a search before I'm done. Otherwise the build breaks. The comments above setMotorTorqueSign and the torque calculation mention the old name and should be updated to match.

For testing, the existing assertions are already the right ones, just under the new names. The tag loop should check that throttleValue is negated for the four listed tags and left alone for Lingo. The touch scenario should check the throttle values -0.9, 0.9 and 0, and a brake of 80 that returns to 0 only when the brake touch ends.